In the EndlessMode setup, several spawner lookups end with a stray doubled semicolon ("; ;"). This does nothing at runtime, but it is sloppy and inconsistent with the boss2Spawner line. The lines should be tidied so the assignments read cleanly and consistently.

In the initialization block, EndlessMode resets actualBkgId, TowerScript.points and actualWave. It then assigns each spawner field through GameObject.Find: execSpawner, antSpawner, smallSpawner, tripodSpawner1, tripodSpawner2, flyingSpawner and boss1Spawner. Each of those seven statements is followed by an extra empty statement. C# accepts this, so behavior is unaffected. It is still noise, and the boss2Spawner assignment right after them shows the intended form. I only drop the redundant semicolon on each of the seven lines. The Find calls, the name strings and the call to SetNewWaveMonsters stay exactly as they are.

There is nothing to redesign here. Caching these lookups differently or changing the spawner wiring would be a separate concern, and I keep this change purely cosmetic. No test can tell the difference, because the compiled behavior is identical. The only check that matters is that the script still compiles and the spawners resolve as before.